In the CardProduction data-update routine, the local variable names are swapped relative to what they hold. The DbCommand that carries the select query is called `cmdBuilder`. The DbCommandBuilder is called `cmd`. Anyone reading or debugging the adapter setup has to double-check which object is which, and that invites mistakes when the code is changed. The names should match the types they hold. Behaviour must stay exactly the same.

Right now the method opens the connection and creates a DbCommand, which it names `cmdBuilder`. It sets that command's CommandText to `projConnSettings.QueryStrings[0]` and passes it to `dbProvide.GetDataAdapter`. It then gets a DbCommandBuilder, names it `cmd`, and configures it: DataAdapter, ConflictOption.OverwriteChanges, square-bracket quoting unless the provider is System.Data.OracleClient, and SetAllValues false. The names say the opposite of what each object is. A later edit could easily set builder properties on the command, or the reverse. The compiler would probably catch most of those, but readers still get confused along the way.

I'm renaming the DbCommand to `selectCommand`, because it becomes the adapter's select command. I'm renaming the DbCommandBuilder to `commandBuilder`. I considered shorter names like `cmd` and `builder`, but keeping `cmd` on a different object would be confusing for anyone who knew the old code. Fully descriptive names avoid that.

This is a pure rename, so every use in the method has to follow it. That includes the GetDataAdapter call and each property set on the builder. Both `using` scopes are local, so nothing outside this method refers to these names. I still need to check the rest of the builder's `using` block, below the adapter settings, for any remaining references to `cmd`. A leftover `cmd` would either fail to compile or bind to something else. No behaviour changes, so existing update tests should pass unchanged. At most, a test could confirm that the generated update still quotes identifiers and writes only the changed columns.